Two model instances that deserialize the same JSON, including the same unknown extra properties, still compare unequal. Equality treats extension data as equal only when both sides are null or share one instance. Equality and hashing should compare extension data by content, so that value semantics hold across all model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two objects deserialized separately each get their own extension-data container, so they never match, even when ErrorCode, Message and OpId are equal. The comment above the return even says that extension data counts as equal only when both sides are null or share an instance. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. I compare the backing _jsonExtensionData with JToken.DeepEquals, which handles nulls on either side. In GetHashCode I use JToken.EqualityComparer.GetHashCode on the same field, so hashing stays consistent with the new equality. I leave the existing `AdditionalProperties != null` guard in place.

The same pattern recurs in the other model classes, which need the identical swap. Some of them probably need a Newtonsoft.Json.Linq using, or a fully qualified name. I also trim the comment so it no longer describes the old rule. A test should check that two instances built from the same JSON with extra properties are equal and hash alike, and that differing extra values make them unequal.